The animator trigger binding stays subscribed to its signal after the binding object is destroyed. The signal then keeps the binding alive and calls it. A binding that is disabled also still fires animator triggers. Destroyed bindings should stop listening to their signal, and disabled ones should ignore it until they are re-enabled.

Right now the binding holds a subscription in _subscribedSignal, with HandleSignal as the listener. Nothing removes that listener when the component is destroyed. So the signal keeps a reference to a dead binding and keeps calling HandleSignal on it, and HandleSignal then touches _animator. HandleSignal also never checks whether the component is enabled, so a disabled binding still calls SetTrigger. I'll override OnDestroy so it removes the listener when _subscribedSignal is non-null, and then call base.OnDestroy.

For the disabled case I could unsubscribe in OnDisable and subscribe again in OnEnable. But SetValue is what manages the subscription: a null value keeps the previous subscription in place. Toggling the subscription on enable and disable would pull against that logic. An early return on !isActiveAndEnabled is simpler and keeps the subscription intact. The other trigger binding and the button focus binding need the same OnDestroy cleanup. Tests should check two things: after the binding is destroyed, dispatching the signal does not reach it; and while the binding is disabled, no trigger is set, but triggers resume once it is re-enabled.